In the horizontal list control, the loops in SelectEx and in the method that finds the currently checked item use misleading loop variable names. `numOfElements` sounds like a count but holds a single child element, and `items` holds a single child. Rename them so the code reads correctly, with no change in behaviour. This fits the wider naming cleanup across the user controls.

SelectEx walks gridHzListControl.Children. For each child that is a Grid, it walks that grid's children looking for a ReadOnlyTextBox whose Text equals the requested item. The current-item lookup flattens the same structure with OfType<Grid>().SelectMany and picks the first checked ReadOnlyTextBox. Both loops call each single element `numOfElements`, and the inner loop calls a single child `items`. Those names suggest a count or a collection, which makes the nested loops harder to follow than they should be. I'll use `element` for the outer iteration variable and `child` for a grid's child. The casts stay exactly as they are.

I could also rename `radioButton`, since it actually holds a ReadOnlyTextBox, or swap the GetType() == typeof(Grid) check for a pattern match. Either would widen a purely cosmetic change, so I'm leaving both for now. These are local variables only, so no other code depends on them and nothing else in this file has to change. The related renames elsewhere, such as _lastAppBarCountSetTime becoming _lastTitleBarCountSetTime, are separate. Existing behaviour tests on selection and the current-item lookup should pass unchanged, and no new test is needed beyond a successful build.